Several service wrappers in the SensorCommunication services class look more involved than they are. Each one pulls its result into a local variable with a name such as remoteIPs, node, success or comPortNames, then returns that variable on the next line. This adds noise, and some names mislead: GetAllLantronixDeviceConfigs stores device configs in a variable called remoteIPs. The methods should read as the thin pass-throughs they are. Every signature, return value and behaviour must stay exactly as it is today.

Each of these methods does one thing. It calls SerialPort.GetPortNames().ToList, or one of the RemoteNetworkActions calls (SearchLocalNetwork, GetAllLantronixDeviceConfigs, GetAllRemoteNetworkAddresses, GetLantronixEthernetDevice, ConfigureEthernetDevice). It stores the result in a typed local and immediately returns that local. Nobody reads, logs or changes the local in between. So each temporary is only a name, and a poor one in places: calling device configs remoteIPs suggests the wrong type to the reader. I'll return the call expression directly. That keeps the return types and the argument passing the same. The behaviour stays identical: the same object reference comes back, exceptions propagate the same way, and the evaluation order is the same.

I considered keeping the locals and renaming them instead. A local is worth keeping only if someone would inspect it in a debugger or later extend the method. These are plain delegation points, so the direct return is clearer. The comment on GetCOMPortNames still applies, because it describes what GetPortNames returns: unsorted registry names, or an empty list when no ports exist. I'll keep that comment. I'm leaving GetUSBDeviceNames and AddRemoteLantronixEthernetDevice alone. Their bodies don't follow the same two-line pattern, as far as I can see.

Callers don't need any change, because no public surface moves. A test should only confirm that the pass-through still holds. With RemoteNetworkActions substituted, if that's feasible, each wrapper should return exactly the object or bool the underlying call returns. ConfigureLantronixEthernetDevice should forward both of its arguments unchanged. GetCOMPortNames should still return an empty list when no ports exist.